Shop objects looked up by external ID and nest ignore the nest. The lookup matches the type and external ID in any nest, and when nothing is found, the new object is not put in the requested nest. Objects created without an external ID also get an empty one, so they cannot be found again by external ID. I want these lookups limited to the given nest, new objects placed in that nest, and each object's unique ID used as its external ID when none is given.

Today the ISObjectBase constructor that takes isObjectType, inExternalID, NestID and InvokeErrorOnMissing never uses NestID. It loads the ISObject by type and external ID only. On EdbItmNotExists with InvokeErrorOnMissing false, it stores the external ID in _NewExternalID. The insert path then builds the ISObject from _NewISObjectType and _NewExternalID, with no nest. ISObject's creating constructor turns a null external ID into String.Empty, so every object saved without an ID shares the same empty value and none can be looked up by it later.

I'll give ISObject's lookup constructor a nestID. When it is INT_NULL_KEY the lookup stays on type and external ID, and otherwise it also matches IDNest. The creating constructor gets an optional nestID and falls back to the UniqueID when externalID is null. In the not-found branch I'll build the ISObject right away with the external ID and nest, rather than carrying the values to save time, so _NewExternalID goes away. Adding a nest field next to it would spread the state further. The insert path only builds an ISObject when none exists yet, and then passes null for the external ID. The other base class that uses _NewExternalID in EnsureISObject needs the same change. The concrete types such as Currency, Product, Language and Profile each need a constructor that passes the nest through.

The test should check four things. A new object is found by its UniqueID as external ID. A missing external ID gives null for every object type. An object created in a nest is saved with that intIDNest. Looking up the same external ID in another nest throws EdbItmNotExists.